When the server's upload reply is not a JSON object, or has no "result" field, the response handling throws an exception instead of finishing. A malformed or unexpected reply should count as a failed upload so the client keeps working instead of crashing.

Right now the reply text goes through DorroRix.MiniJSON.jsonDecode, and the result is hard-cast to Hashtable. Then resultData["result"].Equals(true) is called. If the decode produces something that is not a Hashtable, the cast throws. If it produces null, or the object has no "result" key, the indexer probably returns null, and calling Equals on that throws. The existing comment even says the code throws in these cases. Any server error page, HTML, or changed payload crashes the handler.

I'll use an as-cast so a bad decode gives null, and add a null check on resultData. I'll also turn the comparison around to true.Equals(resultData["result"]), so a missing or null value just compares false and nothing is dereferenced. Values like the string "true" also fail, which is correct for a strict boolean check. Everything then falls through to the existing failure branch, and the comment should say that now. A test should feed the handler non-JSON text, a JSON array, an object without "result", and "result": false, and check that each is treated as a failure without an exception, while "result": true still logs the data.